The HTML injector view component is hard to read. The variable named `site` actually holds the site's HTML-injection settings node, not the site root. The block lists are named `items2` and `items`, which says nothing about which one holds site-level and which holds page-level injections. Each block also uses a throwaway intermediate variable before adding to `elements`. I want the method to read clearly, with no change in what gets rendered.

The component gets the current page from the published request. It then finds the site's settings child, meaning the first child whose content-type alias contains "settings" in lowercase, and from that the first child of document type "htmlInjection". It stores this node as `site`. It chooses `htmlView` ("headHtml" by default, or "bodyEndHtml" among others). It then reads a `BlockListModel` from the site node and from the page, adding each block's `Content` to `elements`, site entries first and page entries after. The logic is sound. The names are what mislead: `site` suggests the root, and `items2` sitting before `items` obscures which source each list came from.

I'll rename `site` to `siteHtmlInjection`, `items2` to `siteItems`, and `items` to `pageItems`. I'll also fold the `Select` projection straight into `AddRange`. I'm deliberately not pulling the two near-identical blocks into a shared helper. A helper would be tempting, but it's a bigger edit than a readability cleanup calls for, and keeping the two blocks inline makes the site-then-page order obvious at a glance.

Behaviour has to stay exactly the same. The same null checks on the injection node and the page remain, the `HasValue` guard remains, the `?.Any() == true` test remains, and the ordering is unchanged. Nothing outside this method should refer to these locals, though it's worth a quick search to be sure. A test, if one is added, should render with both a site-level and a page-level block list and check that the site elements come before the page elements. It should also cover a missing injection node and an empty list.